The string and reference helpers on UtilityIFC.Options have three-letter names, hfr, hfq, hfs, hft, hfp and hfh, that say nothing about what they do. Reading any IFC entity means recalling which one decodes a stored string, which encodes one, which parses or formats a single entity reference, which splits a STEP record and which parses a reference list. These helpers should have descriptive names, and every call site across the IFC entity classes should be updated. Behaviour and STEP output must stay exactly as they are.

In IfcPhysicalQuantity, the Name and Description getters run the stored text through hfr, and the setters strip single quotes and pass the result through hfq. The stored value is unquoted, and STPData adds the quotes. IfcPhysicalSimpleQuantity reads its unit reference with hfs and writes it back with hft. Other entities, such as IfcCostSchedule and IfcMaterialProfileSet, also use hfp to split a record into fields and hfh to read a list of references. None of these names tells the reader which way data is flowing or what shape it has, and that makes the parse and STPData code hard to check against each other.

I am going with a plain rename and leaving the signatures alone: Decode, Encode, ParseRefValue, FormatRefValue, Split and ParseRefs. Merging helpers or changing their arguments would turn a readability change into a behaviour change. The "UNKNOWN" and "$" defaults and the quote stripping in the setters stay as they are. The rename touches many entity files, so I have to update every caller in the same change or the build breaks. I should also search the wider project for anything else that calls Options by the old names.

Because the change should be invisible from outside, the useful check is a round trip. Parse a sample record for a physical simple quantity, a cost schedule and a material profile set, then confirm that STPData gives back the same text. That includes the "$" unset reference and the empty-description case.